The "my mission" repair task grid still shows a plan column and an assigner column. People working through their own tasks care more about who is responsible for each task than about who handed it out. Without a responsible-person column, they cannot see at a glance who owns each task.

The grid in this MyMission view builds its columns through h.CreateGridColumn. Right now the columns are plan (PlanName), task name, description, assigner (AssignPersonName), planned start and end, and status. The plan column is noise in this per-user list, and the assigner is the wrong person to show. I'll drop the PlanName column and swap the assigner column for a "负责人" column bound to ChargerName, keeping the rest in the same order.

The column binds by field name, so the row objects fed to gridView_R need a ChargerName property. If they lack it, the column probably renders empty rather than failing. I still need to check the task info type and how it's filled for this grid. Related screens are also being reworked at the same time, such as the assign-person dialog and the progress labels, but this grid change stands on its own. A check should confirm the responsible person's name appears per row and that no plan column remains. The "导出任务书" context-menu export also needs a look, in case it relies on column positions.